The UI views still take their event names from the old EventDefine holder, but the project is moving those names into the shared Consts class. UIStart and the other views need to register, unregister, match and send events through Consts, so event names live in one place and the old holder can be dropped.

UIStart listens for E_GameStart, E_EnterScene and E_GameWait. It adds them to AttentionEvents in RegisterEvents, removes them in UnRegisterEvents, and switches on them in HandleEvent to call Show, Hide or hideLogo. Every one of these references goes through EventDefine. The fix is to point the same three names at Consts and leave the behaviour alone. Because the case labels are compile-time constants, the Consts members probably need to be const strings, and their values should match the old ones so that anything still sending the literal strings keeps working. That needs a check, along with whether anything outside these views still refers to EventDefine.

A plain rename is simpler than aliasing EventDefine to Consts, and it doesn't leave two sources of truth. The same switch runs through UIRun, UIPause, UIUnlock, UIRole and UIShop, including their SendEvent calls. UIShop also passes buyDiamsNum to Saver.StatisticsPay, which probably needs the matching Saver signature. A test should confirm that UIStart still shows on E_EnterScene, hides on E_GameStart and hides the logo on E_GameWait.